Clearing an equipment slot with Clear All and then Save does not fully empty it. The slot keeps its prep entry and its armour, damage and effect entries, and its action boxes stay registered with the bonus system even though the slot now shows as empty. An emptied item should be left as clean as an emptied spell: no leftover data, no stale actions, and worn AC back to what it was.

Today Item_Save_Click checks for the "Empty Slot" name that Clearinfo sets. It calls EmptyEquipment, removes the armour by hand (Remove_PArmor, taking the box out of Equipment_WithAC, Remove_ACCheck), then closes and exits early. That early exit skips the rest of the save, which probably includes the action UI update, so a ring that had registered a bonus action stays in BonusSys.List_Actions. EmptyEquipment also only wipes attributes, name and long text. EmptySpell already clears prepAs and the armour, damage and effect infos, so the two empty paths have drifted apart.

I'll move the shared wipe into one EmptyBox on CardBox and have EmptyEquipment and EmptySpell call it. The spell-only step of emptying the cast node stays in EmptySpell. In the save handler, the empty branch will empty the box and call ClearArmor, which unticks the armour. Then it falls through to the normal trailing steps instead of exiting. Those steps should drop the action boxes and the armour just as they would for any edited item, which is better than keeping a separate hand-written teardown. The non-empty path moves into the Else but is otherwise unchanged. I still need to confirm that the trailing steps treat an item with an empty prepAs and no armour correctly.

The test should fill an empty slot with a Ring of Protection that gives a +1 AC bonus, click its AC action, and check that AC rises. It then clears and saves the slot. After that the ring must be gone from List_Actions, the document must hold only empty name, long and prep nodes, and AC must return to the worn value.